Two query methods in the Shanghai 11x5 data access class, GetListToEnd and ToListByYear, use local variable names like num, num2, str, str2, t2 and t3. These names say nothing about what the values hold. That makes the SQL string building hard to follow and easy to get wrong when someone next edits the term range, TOP limit or date window logic. Please give these locals names that describe their roles. Query text, parameters and results must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

GetListToEnd builds a dynamic SELECT against GP_11x5_ShangHai and runs it through sp_executesql. It takes the repeat count from fields.NumRepeat into num. It builds an optional "and Term between ..." fragment in str. When fields.Year is positive, that fragment runs from Year*1000 to (Year+1)*1000. Otherwise, when both StartTerm and EndTerm are positive, it uses that range. In both cases fields.Record is forced to 0x5dc. If neither applies and Record is 0, Record becomes 30. The final Record value is copied into num2, and str2 becomes " top (n)" only when num2 is greater than zero. ToListByYear takes SearchTime.Date as t2 and SearchTime.AddDays(1.0).Date as t3. It puts the query into str and filters OpenTime strictly between the two.

None of this is broken as far as this task goes. The problem is that the names carry no meaning. Inside the statement concatenation, the string is "SELECT " + str2 + ... + str + " ORDER BY". To read it you have to scroll back to see which string is the TOP clause and which is the term filter. The existing comments are doing the job the names should do.

I plan to rename within each method only. num becomes numRepeat, because it mirrors fields.NumRepeat. str becomes termRange, because it only ever holds a Term BETWEEN fragment. num2 becomes record, after fields.Record. str2 becomes recordTop, because it is the TOP clause derived from that record count. In ToListByYear, t2 and t3 become start and end, which line up with the @start and @end parameters they feed. str becomes sql. I considered deeper restructuring, such as building the WHERE clause in one helper or folding the Year and StartTerm branches together. That would mix a behaviour-sensitive refactor into what should be a no-risk readability pass, so I am keeping the control flow, comments and literals untouched.

Edge cases here concern keeping behaviour identical. The Record overwrite to 0x5dc, the default of 30 when Record is 0, and the omission of TOP for zero or negative counts all have to come through unchanged. The same goes for the exact spacing in the generated SQL, such as "SELECT  top (30)". The DbType values passed to MakeInParam look unusual: Int64 for the statement text, Double for @qi, Currency for the datetimes. Why they are chosen is unclear. I am not touching them here, because changing them could alter how the parameters reach SQL Server. Questions about the strict date bounds and the inclusive year range deserve their own look and are outside this rename.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and the public signatures stay the same. numRepeat is assigned but, in the lines I'm touching, never used. I will keep it rather than drop it, since removing it is a separate decision. I also need to check that record, start and end do not clash with other locals further down each method.

A test should pin down that the SQL text and parameter values are the same before and after. For GetListToEnd, it should cover four cases: a Year filter, a StartTerm and EndTerm range, neither with Record 0 (which gives the top (30) clause), and a negative Record (which gives no TOP). It should also assert the mutated fields.Record. For ToListByYear, it should check that @start and @end are midnight of SearchTime's day and midnight of the next day.